When a GSTR-7 return has offset-liability data, the export writes those figures (return date, IGST and the rest) onto whatever sheet happened to be selected last, not onto the offset-liability sheet. Those figures should always land on the offset-liability sheet (sheet 3), in each month's block of rows.

The block that writes offset liability reuses `worksheet1` without setting it. The existing comment even says the rows land on "whichever sheet worksheet1 last pointed to". So the return date in column B, the summed `IGST_AIgst` in column D and the later columns go to the sheet an earlier section picked. If that section switched sheets, or was skipped because its data was null, the figures end up in the wrong place, and the target changes with the input. The row mapping from the month code to `row3` (7 for April, stepping by 3, up to 40 for March) is fine. Only the sheet is wrong.

I'll set `worksheet1 = workbook.Worksheets[3]` as the first statement inside the `offsetliability` guard. That way the target sheet no longer depends on what came before. I'd rather do that than fix up earlier sections, because those other branches can be skipped. The comment should say sheet 3 instead of describing the accidental behaviour.

If a month code falls outside 01–12, `row3` still keeps its previous value. This change doesn't alter that. Any code after this block that also uses `worksheet1` will now see sheet 3, which still needs a look.

A test should export a return where only offset-liability data is present, then check that sheet 3 has the date and the sums in rows 28 to 30 for month "11".